Props are sometimes marked as discovered when the player never actually saw them. A prop's line-of-sight ray can report no hit at all, for example when the player stands on a down stair and the ray starts inside the player. In that case the result left over from an earlier prop's ray is reused. Each prop should be discovered only when its own ray reaches the player, so that the known-props list stays accurate.

In UpdateVisibleEntities, the code casts a ray from each missing prop's body position to the player. LineOfSightRaycastCallback keeps the nearest blocking fixture in visibleFixture and sets seeSomething. After the cast, the code checks both fields and marks the prop discovered when the nearest hit is a Player. Nothing resets those fields between props, so a ray that reports nothing leaves them as the previous ray set them. Take a door whose ray has just hit the player: a down stair checked next, whose ray starts inside the player, would inherit that hit and be discovered wrongly.

I considered resetting the fields inside the callback or after each use. The simplest fix that does not depend on the callback's ordering is to clear both fields right before each RayCast. An empty cast then discovers nothing. I'll also update the seeSomething doc comment to describe the new lifecycle.

The test should set up a scene where every other prop is known, let a door be discovered from beside it, then stand the player on the down stair. After one frame the stair must still be undiscovered. Stepping away into sight must then discover it within a few frames.